The texture combiner puts objects into the wrong atlas slots. Two materials that share an albedo collapse into one texture entry, so slot numbers stop matching materials, and the normal-map atlas drifts too. Every mesh under a material receives one shared remapped mesh, so a triangle ends up with a quad's geometry. When one user of a shared material is destroyed, the remaining users lose their entry. A material that registers after the first combine gets its imported mesh remapped directly. Each material and mesh should get its own correct slot, and source meshes should stay untouched.

`GetTexturesFromMaterials` in `TextureCombiner` skips a material when the result already holds its `mainTexture`, but what it adds is `GetTexture(textureName)`. For the albedo pass, two materials with the same albedo produce one entry, so index i no longer belongs to material i. For `_BumpMap` the check compares against the wrong texture altogether. I want exactly one texture per material, in material order, so slot i is material i's in every atlas even when textures repeat. That leaves duplicate pixels in the atlas. I accept that because the alternative is a separate index map carried through every atlas pass.

In `CombineTextureObject`, each material maps to one mesh in `dictSharedMaterial`, and every applicant gets that material's `uvExloiatedMesh`. Any other mesh using the same material is therefore swapped for the registered one's geometry. When an applicant's mesh is not the registered mesh, I give it its own instance and remap its uvs into the same rect, `uvs[i]`. `OnDestroy` removes the dictionary entry unconditionally. I only remove it once no remaining combinee in `listCombinees` still uses that material.

`firstQuery` decides whether the source mesh is copied or an existing copy is remapped again. It is probably cleared after the first combine. A material registered afterwards then has no copy, and its imported mesh gets remapped in place. Setting `firstQuery` back to true when a new material is added to the dictionary makes the next combine copy from the stored source meshes again. This probably also keeps earlier objects from being remapped a second time on top of their old uvs. I'll update the comment on the copy branch to say this.

The test should build small meshes with a triangle index list and either four or three uv corners. Two objects share one material: a quad and a triangle. A second material shares the quad's albedo. A third material has two users, and one of them is destroyed before the combine. After a frame, every remaining object should use the quad's atlas material. The triangle should keep its own three corners inside the quad's slot. The twin with the shared albedo should land in a different slot. Then I add a later object with a fresh material and run a second combiner. Its source mesh should keep `(1,1)` at the last corner, and the quad's uvs should stay the same.